The exception parameter of IL2CPP.il2cpp_runtime_invoke is declared `ref`, so every call site has to pass an initialized local by reference, as if the runtime read the value coming in. It only reports a native exception back to the caller, and the signature should say so. The exception argument should become a plain output in the binding, and every wrapper that calls runtime_invoke should be brought in line. Native exceptions must still be rethrown as managed ones, and the wrappers must keep compiling and behaving as before.

Right now every wrapper calls IL2CPP.il2cpp_runtime_invoke in the same way. This includes the getter and setter for Items, Notify, GetTypeHandle and the parameterless constructor in NativeHandleRegistry, and the same calls in InputType, NativeIntConstants, NativeStaticConfig and the rest. Each one declares an IntPtr local set to default or IntPtr.Zero. It passes that local as `ref exception`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The comments already describe how it works. A native exception is captured into that slot instead of unwinding, and it is rethrown on the managed side right after the call. Nothing reads the slot before the call. The `ref` modifier therefore claims a two-way contract that the API does not have.

The cause is only the declared parameter modifier on the binding. I want that parameter to be `out`. The call sites then have to change from `ref` to `out`, because C# does not accept one for the other. That makes this a sweep over every caller, not a local edit. I could keep `ref` and only document the behaviour, or add an `out` overload next to it. An overload would leave two ways to make the same call and would not stop new wrappers from picking the misleading one. A single `out` signature is simpler, and the compiler then points out every caller that still needs updating.

I keep the existing `= default` and `IntPtr.Zero` initializations as they are. With `out` they are strictly redundant as far as the compiler is concerned. But the binding is an extern call, and C# cannot check that the native side actually writes the slot on the success path. If it leaves the slot alone, a pre-zeroed local still means "no exception". So leaving them costs nothing and guards against that case. The NativeStaticConfig case is worth a second look. There the invoke sits inside an inner block and the rethrow happens after that block closes. `exc` is declared outside and is definitely assigned either way, so `out` is fine there too. The return value, how the argument array is built, the virtual-method lookup in InputType.ToString and the unboxing in GetTypeHandle do not change.

Beyond the binding declaration itself, other files must follow. Every hand-written wrapper needs the same one-word change. Whatever emits these wrappers probably still writes `ref` and needs a look, or newly generated code will not compile. Any other helper that forwards the exception slot, for example a variant of runtime_invoke or a field accessor built on the same pattern, should be checked for the same modifier. Third-party code that calls runtime_invoke with `ref` will break at compile time. That is an intended, visible break, not a silent one.

A test should pin down three things. A successful invoke leaves the exception slot at zero and returns the expected result, for example constructing NativeHandleRegistry and reading Items. A native method that throws comes back as a managed Il2CppException raised by RaiseExceptionIfNecessary, not lost. And the generated wrappers compile against the `out` signature, so a stray `ref` caller fails the build.